The qbCommon partial module declares qbErrNotInVer separately in many of its files. This duplication is the problem: a VB partial module may not declare the same member twice, and one copy even has a different value. The project should end up with one consistent definition that every error handler shares.

Right now almost every file that extends Partial Module qbCommon has its own Public Const qbErrNotInVer. Most copies use -2147220725, the value one comment gives as 8004030B. One copy in the company-info file is &H80040429, which is a different number. Because all of these are members of the same module, they are the same symbol declared many times. That either fails the build or hides which value the handlers test against. The handlers that resume past a "not in this version" error rely on it matching -2147220725, so the stray value is a real risk.

I'm taking the declaration out of every one of these files and keeping a single definition of qbErrNotInVer in one place, instead of renaming the per-file copies. Beyond that, I still need to check a few things. qbErrCommErr is dropped from the discount-items file, so I must confirm it is declared exactly once elsewhere. The Accnt*AR arrays trimmed down to AccntNameAR need the same check. After the edit, the build should succeed, and a test should confirm that qbErrNotInVer equals -2147220725.